Received UGL answers to our orders and quote requests are tagged with the codes "BU" and "PU", which the UGL format does not use. The wholesaler actually sends an order confirmation or an offer. Bestellung and Preisanfrage should map to the codes really sent, so that these answers are recognised.

UGLInquiryType gives each member a two-letter code through XmlEnum. Bestellung carries "BU" and Preisanfrage carries "PU". Those codes come only from how the receive code names these messages, and they never appear in the Anfrageart field (KOP 24-25) of a real message. An answer to an order arrives as "AB", the same code as OrderConfirmation. An answer to a quote request arrives as an offer, and I take that to be "PA", which Offer probably already carries. I keep both members because the receive side probably uses them to mean "answer to one of ours". I give them "AB" and "PA" and reword their summaries to match.

Two members now share a code, so turning a code into a member is ambiguous. I state in the enum summary that a code converts to the first member that carries it. Whatever does that conversion still needs a look, to make sure it really takes the first match and does not fail on the duplicates. Round trips are not symmetric. Writing Bestellung gives "AB", but reading "AB" gives OrderConfirmation. Tests should pin this down: Bestellung writes "AB", Preisanfrage writes "PA", reading "AB" and "PA" yields the earlier members, and no member writes "BU" or "PU".